After a dispatch is inserted with BOL lines, the test verifies only one order line's loading quantity, fetched through the single-line detail lookup. It should also confirm the line ID and that no quantity is left to load, using the list-based detail lookup the loading screens rely on.

Right now the test calls InsertDispatchAndBolDetailList, checks that the delivery order is Loaded, and then asks DeliveryOrderDetailBLL.GetDetailInfoByID(order, "10", null) for LoadingQty, expecting 5. That shows the loading quantity was written. It does not show whether the line still has anything left to load, and it goes through a different path than the list query that builds dispatch data. If a bug left a remaining quantity on a fully loaded line, this test would still pass.

I want to use GetDetailInfoListByIDs with a one-element list holding the order and take the first DeliveryOrderAndDispatchDataInfo. Then I assert LINE_ID, LOADING_QTY and ResQty together as one object array: "10", 5m and 0m. Comparing them at once means a failure shows all three values side by side. Taking index 0 assumes the order has a single line, which I believe matches the test data but should check. The driver, equipment and BOL detail checks stay as they are.